The Web API task controllers fail to report errors properly. When a task or command is not found, or a lookup throws, they try to set a 404 status on ActionContext.Response and keep running. For a null POST body they set 406 and still return an empty string. Clients should get a real 404 or 406 response with no placeholder data, consistently across every controller.

In this controller, every "not found" branch and every bare catch assigns HttpStatusCode.NotFound to this.ActionContext.Response.StatusCode. The method then falls through as if it had succeeded. That assumes a response object already exists while the action is running, which is probably not true at that point in the Web API pipeline. Even where it exists, the framework builds its own response from the action's result, so the status set here can be overwritten or never reach the client. Throwing HttpResponseException with the status code is the supported way for an action to short-circuit and send a specific status. I am choosing it over returning an HttpResponseMessage because that would change every action's return type. For actions that return data, it also means the caller never gets a default-constructed result alongside the error.

Edge case: the throws sit inside try blocks whose bare catch would swallow them. That catch now throws the same 404, so the outcome holds, though the inner exception is discarded either way. The same replacement has to go through the sibling controllers. In the POST actions with a null body, the 406 throw replaces the trailing string.Empty return, and the comments promising an empty id or an empty TaskOutputData get corrected. Tests should pin down an unknown id returning 404 with no body, and a null POST returning 406.